Saving blueprints whose names differ only in punctuation, such as "Porch_2" and "Porch/2", makes the second save overwrite the first. The file on disk and the build-menu entry are shared between them. Each distinct name should keep its own file and its own menu entry, so no saved blueprint is silently lost.

At the moment `BlueprintFile.FileNameFor` turns every unsafe character into '_', so "Porch/2" and "Porch_2" both map to "Porch_2.blueprint". The piece-prefab name builder does the same with anything that is not a letter or digit, so the menu pieces collide as well. The replacement loses information, and that is the whole cause. Keeping '_' with a numeric suffix only on collision would be fragile across sessions. A reversible escape is better: in file names, write unsafe characters and '%' itself as "%" plus two-digit hex. In prefab names, write each non-alphanumeric character as "_" plus its four-digit hex code. The '%' has to be escaped too, or a literal "%2F" would clash with an escaped '/'.

The `FileNameFor` theory cases change to match. In this scenario test I save both names after "Porch". Then I assert that the blueprint directory holds files whose text begins with "#Name:Porch_2\n" and "#Name:Porch/2\n", and that a piece named "Porch_2" is in the player's build menu.